Reading a static parameter property by name through the IStaticParameterProperties2 COM interface does not reach the native "Property" indexer. The interop declaration puts the indexer where the native vtable has the base interface's properties, so the call lands in the wrong method and returns something other than the named property, or fails outright. I want the indexer to call the native indexer and return the named property's value. The base properties (Number, DataType, ConversionFactor and the rest) should keep working through either interface. Parameter values shown to users depend on these reads.

Today IStaticParameterProperties2 derives from IStaticParameterProperties but declares only the indexer. Its doc comment claims that the indexer sits in the first slot after IUnknown and that the base properties have to be reached through the base interface. That is how the runtime lays out a ComImport interface: a derived ComImport interface does not get the base members' vtable slots. The native vtable, though, has the base interface's methods first and the indexer after them. So a call through the managed indexer goes to whatever native method sits in the first slot after IUnknown, which is probably the Number getter, and never to the indexer.

There are several ways out. I could drop the inheritance and write one flat interface, but casting to the base would then stop working for existing callers. I could reach the indexer through IDispatch by name, but that gives up the typed vtable call and adds late binding for a single member. Redeclaring the base members with `new` keeps the inheritance and makes the managed slot layout match the native one: Number, DefaultValue, DataType, DisplayFormat, IsArray, ArrayLength, IsStdBusReadOnly, IsShownInPcList, DisplayResolution, IsEnumerated, ConversionFactor, and then the indexer. I copy each one's DispId, its get-only shape, its types (int, and float for ConversionFactor) and its MethodImpl attributes, and I rewrite the comment so it explains the layout.

Order and completeness carry all the risk. Every member of IStaticParameterProperties, including any setters or methods, has to appear in exactly the base's order. A single missing or reordered member shifts the indexer again. The DispIds are not consecutive, but they say nothing about vtable position, so I still need to check the base interface's full declaration against this list rather than trust the numbering. The indexer keeps its own DispId, BStr marshalling and IndexerName.

Callers that used to cast to IStaticParameterProperties to read base properties can keep doing so. They could also use the derived reference now, and those call sites are worth a look. A test needs a live COM object. Probably as an integration test, it should pin down that the indexer returns the value of the named property, and that the base properties read through the derived reference give the same values as through the base interface.